The filter tables' read path builds and binds its own prepared query with a private helper instead of going through the project's common entity query fill that the other entity classes probably use, so reads here can drift from everywhere else. Reads should go through that shared path, still with the current user's four IDs added automatically when the SQL uses the user scope, and with names the SQL does not mention ignored. Writes must keep working as now, including null and date values. Separately, the filter-type name lookup in the header query should match on the right code-master column.

Today both `Fill` and `Execute` create a `PreparedQuery` and hand it to a private `Bind`. If the SQL contains `:login_user_id`, `Bind` sets `com_member_id`, `com_pc_id`, `login_group_id` and `login_user_id` from `SystemContext`. It then walks the name/value pairs, skips any name whose `:name` mark is not in the SQL, and binds each value: `SetDBNull` for Nothing or DBNull, `SetDate` for a `DateTime`, and `SetString` for everything else. So `Fill` owns its whole query lifecycle and never goes through `EntityQuery.Fill`.

To route reads through `EntityQuery.Fill`, I need the binding rules as data rather than as calls on a query object, because the shared fill creates the query itself and takes flat name/value strings. I'll turn `Bind` into a `Pairs` function. It returns the same selection `Bind` used to apply: the four user IDs first when the SQL has `:login_user_id`, then only the given pairs whose mark appears in the SQL. `Fill` converts that list with `CStr` and passes it on. `Execute` still has to bind nulls and dates itself, so the typed `SetDBNull`/`SetDate`/`SetString` branching moves inline into its loop over `Pairs`. The other option would be changing `EntityQuery.Fill` to accept an already prepared query or typed values. That touches a shared helper for one class, so I'm not doing it.

`Fill`'s `ParamArray` becomes `String()`, because the shared fill only takes strings. Any caller that passes a date, a number or DBNull to `Fill` will stop compiling or will change meaning, so I still need to look through every `FilterTable.Fill` call site. The header query in the filter entity passes `io_kbn` as a string, which is fine. One subtle point is that `CStr(Nothing)` gives Nothing, not an empty string. How `EntityQuery.Fill` binds a Nothing value still needs a look. Reads no longer get an explicit `SetDBNull` for a null argument.

While I'm here, the header query's filter-type name subquery in the filter entity filters on `c.category`. It should match `RTRIM(c.syscode1) = 'フィルタ種別'`. The trim is there because that column is probably padded.

A test should pin down four things. First, `Fill` with `UserScope` in the SQL binds the four context IDs and returns the user's rows. Second, a pair whose name is absent from the SQL is silently dropped, not rejected, on both the read and write paths. Third, `Execute` binds Nothing and DBNull as nulls and a `DateTime` as a date, with results identical to before. Fourth, the header query now returns a populated `filter_sbt_nm` for rows whose `data_ptn` has a matching code-master entry.